The event-multicaster class in AxBralaLin keeps its subscribers in private delegate fields named a, b, c, d, f, g and h. Nothing about those names says which event each one holds. Anyone reading or changing the event accessors or the RaiseOn… methods has to cross-reference the field types to work out that, for example, f is progress and g is start. This makes mistakes easy and review slow. The backing fields should have names that match the events they serve. The public events, their signatures and their behaviour must not change.

Right now each public event on the multicaster, such as OnError, OnMotion, OnVideoFrameH, OnVideoFrameI, OnProgress, OnStart and OnStop, has explicit add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized and combines or removes the delegate on a single-letter private field. The RaiseOnOn… methods null-check those same fields and invoke them. The mapping is a to OnError, b to OnMotion, c to OnVideoFrameH, d to OnVideoFrameI, f to OnProgress, g to OnStart and h to OnStop. There is no e. The only way to confirm the mapping is to read the field's delegate type or the accessor it sits in. The lack of an e is probably harmless, but it is unclear why the letters skip it, and that adds to the confusion.

The fix is a pure rename. Each field takes the event name with a lower-case first letter: onError, onMotion, onVideoFrameH, onVideoFrameI, onProgress, onStart and onStop. I considered dropping the explicit accessors and using field-like events instead. That would remove the backing fields altogether, but it changes the locking semantics away from the Synchronized attribute on each accessor. It also touches more than readability. Keeping the accessors and their attributes exactly as they are, and changing only the identifiers, keeps behaviour identical.

The rename has to be applied consistently in three places: the field declarations near the top of the class, every add and remove body in the event region, and the RaiseOnOnError through RaiseOnOnStop methods further down. Two of those raise methods have doc comments that name the field explicitly. They say "the handler held in a" and "the handler held in f", so those comments need updating too, or they will point at names that no longer exist. I also want to search the rest of the project for any other reference to these private fields, in case something else in the class reads them directly. Since they are private, outside callers cannot depend on them.

The main risk is mismatching a pair, for example wiring the OnProgress accessor to onStart. Every field's type differs except the two EventHandler fields, so the compiler would catch most mismatches. It would not catch a swap between onStart and onStop, because both are EventHandler. I'll check those two by hand: OnStart must use onStart in both accessors and in RaiseOnOnStart, and OnStop must do the same with onStop.

A test should subscribe a handler to each public event, call the matching internal RaiseOnOn… method, and confirm that exactly that handler fires and no other. This especially matters for OnStart and OnStop. The test should also confirm that removing a handler stops it from being invoked, and that raising an event with no subscriber does nothing.